Several shared helpers misbehave on ordinary inputs. Un-marking one file for delete-after-reboot turns every other pending rename into a delete. JSON merge mishandles an object being replaced by a scalar or an array. Rotated logs get archived under the wrong name, or overwrite each other, when a folder name has a dot. Session names with braces break formatting. Query parameters are appended to URIs incorrectly. Process runs with large output, owner-less descriptors and direct links also need checking. These need fixing, and each fix needs a regression test in the existing helper test class.

I want one regression test per helper fix, written against the behaviour I expect once each fix is in. Each one should fail on today's code. The tests sit next to the existing RegistryHelper checks and run on Mono, so I use forward-slash paths, `seq` as a chatty child process, and Mono.Unix to create a symlink.

Start with UnMarkToDeleteAfterReboot. Today it walks every entry of PendingFileRenameOperations, skips empty strings, and writes each kept entry back followed by an empty string. A real rename pair therefore loses its target. Worse, the target itself, for example the "!\??\" string, gets kept as a source with an empty target. So everything left behind becomes a delete. Walking the array two entries at a time fixes this: a pair is dropped whole when its source matches, and otherwise written back with its own target. The test seeds one delete pair for a.txt and one rename pair for b. After un-marking a.txt it expects exactly the b pair, unchanged. Putting a GUID in the directory name keeps the test from colliding with real entries.

SessionInfo passes a concatenated string to string.Format as the format string, and ToString wraps one Format inside another. A user name such as "a{b}" is then read as a format item. Moving to real placeholders with arguments fixes both spots. The test checks UserDomainName and the ToString text. In HTTPHelper, AppendWithQuestionMark trims a trailing slash and adds "?" whenever the URI does not already end in "?". That turns "http://h/api/" into "http://h/api?" and adds a second "?" when a query already exists. It should keep the path as it is and choose "?" or "&" depending on whether Uri.Query is empty. A theory with three URIs covers plain, trailing-slash and existing-query cases.

In JsonHelper.Merge, the left value is replaced only when the left token is not a JObject. When the left side is an object and the right side is a scalar or an array, it does not get replaced. The condition should also replace whenever the right value is not a JObject, while two objects still merge recursively. The test pins all three shapes in one compact JSON comparison: object to scalar, object to array, and object merged with object.

RollingZipFileAppender cuts the name at the first '.' of the full path. A temp directory ending in ".d" therefore truncates there. The archive opens with FileMode.Create, so two logs archived in the same millisecond silently overwrite each other. The entry name also ends in "log" with no dot. I'll start the IndexOf search at directoryPath.Length, use FileMode.CreateNew so a clash throws and the log waits for the next archiving, and name the entry from the file name plus ".log". Because clashes are expected, the test appends repeatedly, with a bound of 50 appends, until no numbered log is left. It then expects 20 zips for 20 rotated logs. That checks both the dotted-folder case and that nothing is lost.

The remaining three tests cover fixes whose code I still need to look at closely. RunProcess probably blocks when the child fills its output pipe, so the test runs `seq 1 200000` under a 60-second wait and expects exit code 0. FileSecurityConverter should return a null owner for "G:BA" and not fail, both from ToFileSecurityInfo and from GetOwnerFromSddl. GetTargetOrGetTargetInParentDirectories should resolve a symlink passed in directly, and not only links found in its parent directories. The other small fixes, such as the exact-match IP pattern, IsLocked treating denied access as locked, and the BlockCopy length, don't get tests here for now.